The match settings screen uses enum members and a popup overload that no longer match the renamed screen, state and error APIs used across the game. Because of this it fails to compile alongside the rest of the codebase. Bring it into line with the current names so that the first-play versus default settings state still works. Back navigation should still go to the main menu, and generic error popups should still appear where they did before.

In OnAwake, MatchSettingsController picks a screen state from UserProfile.MatchesSent: when it is zero the user gets the tutorial-style settings, otherwise the normal ones. It uses EMatchSettingsScreenState.TutorialSettings and NormalSettings for this. The back handler sends the user to BackButtonNextContext with EScreens.Game.MenuScreen as the back context. Two error paths call DisplayGenericError(null). The shared naming is being unified elsewhere: screens now end in "Screen" (MainMenuScreen, LobbyScreen, MatchSettingsScreen), and other callers of DisplayGenericError are switching to the parameterless form. The code in this controller is stale against those names.

I'm mapping TutorialSettings to FIRST_PLAY and NormalSettings to DEFAULT, and MenuScreen to MainMenuScreen. I'm dropping the explicit null from DisplayGenericError, as the other controllers do. The MatchesSent == 0 check stays exactly as it is, so the zero-match boundary is unchanged. I'm doing a straight rename rather than adding aliases or keeping the old overload, because the other call sites are already moving to the new names. I still need to check that the view's SetScreenState handles FIRST_PLAY and DEFAULT the way it handled the old values. A test should pin down that a profile with zero matches sent gets FIRST_PLAY, any other count gets DEFAULT, and back navigation passes MainMenuScreen as the back context.